When a file changes and the file list is read again before the premium panel has been shown for the first time, as happens at start-up behind frmMain.Load, the grid can stay bound to an older table. Once the panel appears it shows outdated figures, such as a Restschuld that does not include a payment just booked. The list should always show the rows the cache computed last, however early they arrived. Users rely on these sums, and a stale figure on first display is easy to miss and can mislead.

The panel's cache computes rows in the background and, when it swaps in a new table, _Cache_DataTableUpdated rebinds the grid. That rebind goes through the control's handle. Before the panel is shown there is no handle yet, so a table that arrives in that window is never bound. UcPanelNewPremium_Load only lays out the sums panel, sets the menu check and sets dtpSimulationDate to Today. Nothing catches up on a swap that was missed, so the first display keeps whatever the grid was bound to earlier.

I could try to make the update handler work without a handle, for example by queuing the table or forcing the handle to be created. Load, though, is the natural point where the panel becomes real, and DoFilter already rebuilds the grid from the cache's current table with the active filter applied. So I call DoFilter at the end of Load. The grid then takes whatever table the cache holds at that moment. A later swap is still handled by the usual event path. If nothing was missed, the extra filter pass costs little and leaves the result unchanged. I should still check that DoFilter behaves when the cache has no table yet, and that it keeps the sums text in step.

To test this, MitListe needs a hook that runs after ShowList but before SetDisplayMode reveals the panel, so I add an optional action parameter. In the new test I wait until the cache has computed A-1 with a Restschuld above 1000. Then I book a payment of 300 on 15 April 2024 and write the file back with Session.XmlWrite. Next I call ShowList again and wait until the cache reports a Restschuld under 1000. Once the panel is shown, the grid row for A-1 must match the document's SumOverall to two decimal places. That pins down that the most recently computed rows are what gets displayed.